The scene model initializes its victory and defeat condition collections with the C# 12 collection-expression syntax. The project has to build with a compiler or language version that does not accept that syntax. The fields should still start as empty collections so condition checks need no null test.

Right now the defeatConditions and victoryConditions fields are initialized with an empty collection expression. For a custom type like BattleConditionCollection, that syntax relies on C# 12 support, and probably on the type being usable as a collection-expression target. Where the language version is older, or the type does not qualify, the file fails to compile. The doc comment promises the collection starts empty rather than null, and that promise has to hold after any fix.

A target-typed new() keeps the field type as the single source of truth. It needs only C# 9 and calls the parameterless constructor, which gives the same empty instance. I am assuming BattleConditionCollection exposes that constructor; this needs a check. The same syntax probably appears in other files too, so I'll search for it. A test should construct the scene and assert that both DefeatConditions and VictoryConditions are non-null and empty.